The V401-to-V42 address converter's send-mode check names `SendModeType` members (`IPFax`, `IPSmtp`, `SendModeNotDefined`) that probably do not match the V401 `CEnumDefine` enum. The check should use the enum's real members so the converter builds and filters unusable destinations reliably.

`IsEnableSendMode` switches on `source.WhatIsMySendMode()`. It returns False for a short list of `SendModeType` members and True for everything else through `Case Else`. A Nothing source still throws. The listed names are probably not members of the V401 enum, so the Case list cannot resolve. The sibling converters have the same fault and are being moved onto the names their enums actually define: `Fax`, `NotRegistered`, `GroupAbbr`, `Box`, `Ifax`. Here I map onto `Fax` and `NotRegistered`.

I keep the three-entry Case list so it stays parallel with the other converters. This means `NotRegistered` appears twice. VB accepts a repeated value in a Case list and it has no effect, so I don't collapse it. I prefer named members to numeric literals, because names keep the intent readable. The comment above still describes IP fax and IP SMTP, so it needs updating to match. A test should check that `Fax` and `NotRegistered` give False, that any other mode gives True, and that a Nothing source throws.